After importing a data sheet, the user can see which rows failed (member not found, G/L account not found, loan not found, and so on) only on screen. Nothing lets them take that list away to fix the source workbook. They also learn that a member row has no subsidiary ledger account (no account register for a savings account, no loan for a loan account) only while posting. Users want to save the error rows to a CSV file that opens cleanly in Excel. They also want a dry-run check that lists, before any posting, the member rows that are missing an SL account.

Today the form fills the ExcelData table of DataImportsDataSet and marks each row's Status with values such as "MEMBER NOT FOUND", "G/L ACCOUNT NOT FOUND", "NOT FOUND", "LOAN NOT FOUND" or "OK". The user can read those only in the grid. Posting then looks up, per member row, the account register of a savings account or the loan of a loan account, and a missing one is found only at that point. I want two new actions: an export of the error rows, and a read-only check of the SL accounts.

For the export I walk DataImportsDataSet.ExcelData.Rows directly rather than the binding source, so any filter on the grid cannot hide errors. I keep the rows whose Status is one of those four error strings. I write RowNo, MemCode, MemName, AccountCode, AccountName, Debit, Credit and Status. Names and amounts can contain commas, so I quote every field and double any embedded quote. I build the line with a leading comma and strip it with Mid. If there are no error rows, I tell the user and never open the SaveFileDialog. I write UTF-8 with a byte order mark so Excel reads accented names correctly. An I/O failure, such as the file being open in Excel, is caught and shown as a message instead of crashing the form.

For the check I want it to behave like posting without writing anything. I reuse the existing Account_registerTableAdapter and LoanTableAdapter Fill calls with the project, account and member IDs, and read the binding source counts, so the lookup matches posting exactly. Writing separate SQL could drift from what posting actually does. The check skips rows that posting would not write for SL: rows already "OK", rows in one of the other three error states, the TOTAL row, and G/L entries. Note that "LOAN NOT FOUND" is not in that skip list, so such a row still gets looked up. I don't think that is wrong, but it is worth a second look. A row that is neither savings nor loan counts as found.

The check follows the long-running pattern already on this form. It uses the status label and progress bar, sets mbProcessing and mbCancel, and shows the Cancel button. It disables SaveSettings, ImportExcel, the new check button, ProcessSaveCitrus and Close while it runs, and restores all of them at the end, including after a cancel. The progress step is the percentage minus the current bar value, as elsewhere. A project must be selected, and an empty binding source gets a "Nothing to Check!" message. Missing rows are collected into one message with row number, member and account, plus a prompt to set them up before posting.

Both buttons, ExportDataErrorsButton and CheckSLAccountsButton, have to exist on the form in the designer. The Handles clauses rely on them. Fill replaces the contents of AcctRegsDataSet and LoanRefNoDataSet, so any code that expects those tables to keep earlier contents needs checking. A very long list of missing accounts will make the MsgBox unwieldy, but this matches the existing messages and is acceptable for now.

Tests should cover these cases:
- Quoting of fields containing commas and quotes.
- Only the four error statuses get exported.
- No dialog opens when there are no errors.
- The header row appears first.
- The check skips OK, TOTAL and G/L rows.
- Missing savings and loan accounts are both counted.
- Cancelling mid-way re-enables every button.